The store screens each use their own enum for an item's buy-limit kind, even though all of them read the same value from `GetLimitBuyType()`. These parallel enums can drift apart. Every screen should use one shared limit type so purchase-limit checks behave the same everywhere.

Today this screen casts the result of `Cur.GetLimitBuyType()` to `StoreItemLimitType` and treats `Forever` as the case with no count limit. For that case it skips reading `availableCount` and `maxCount`, and it skips the zero-remaining tip. Another store screen compares the same kind of value against `StoreLimitType.NoLimit`. Neither enum is tied to the type the goods data actually reports, so the checks only work while their integer values happen to line up. I want to move both screens onto `StoreLimitBuyType`: `Forever` becomes `Life` here, and `NoLimit` becomes `None` in the other screen. Introducing a third mapping layer would just be another place for the values to drift.

The cast stays and is probably redundant now. The edge case is the mapping: `Life` has to mean what `Forever` meant, or the `-1` `MAX_COUNT` path and the buy check flip. Any leftover uses of the old enums still need a look. A test should pin two things: a `Life` item keeps both counts at `-1` and bypasses the remaining-count tip, and a limited item with zero remaining shows the tip.